The XML doc summary on the enquoting overload of ToCommaDelimitedString says it was "Written from 054's ConnectionAudit". That reads as a note about where the code came from rather than a description of it. Reword it so it describes the method's use.

The overload of ToCommaDelimitedString that takes an enquote flag wraps each item in double quotes when enquote is true. It then joins the items with " , " or with "," depending on includeSpaceAroundComma. Its summary points to 054's ConnectionAudit as a caller that lists database ids and relay addresses this way. The phrasing "Written from" makes the comment sound like authorship history, which does not belong in API documentation shown to callers in IntelliSense. I keep the reference to ConnectionAudit, because it is a useful example of who uses this format. I only restate it in the present tense as a usage note.

This is a comment-only change. The method body and both overloads' behaviour stay exactly as they are, so no tests need to change. Other files probably carry similar doc wording. Whether they need the same rewording still needs a look, and I will keep the edits limited to comments.